Sensor grid generation for floors fails or gives wrong results. When a floor's elevation is close to an existing elevation group, processing can crash partway through, and the merged group lands at a nonsense elevation. The floor-to-outline mapping can also go missing. Grids are emitted while floors are still being read, so sensors and the AllFloors list pick up repeated or partial entries. Each elevation group should produce one clean set of sensor grids, each tied to the correct floor.

Right now each floor's elevation is checked against the keys of boundingBoxAtElevation. If it sits within floorElBuffer above an existing key, the code tries to merge the two. It does this by writing a new key and removing the old one while still enumerating the dictionary's Keys. That throws on the next step of the loop. The new elevation is also computed as (elevation - key) / 2, which gives roughly half the gap rather than a point between the two levels. It should be the midpoint, (elevation + key) / 2. The code then calls outlineFloorMap[elevation].Add before outlineFloorMap holds anything at the new elevation, so the floor lists don't move with the bounding boxes. I need to enumerate a snapshot of the keys and copy outlineFloorMap[key] to the new elevation alongside the bounding box. Whether the old outlineFloorMap entry should also be removed needs a look.

The expand branch loops over boundingBoxAtElevation[elevation] and may change that same list inside the loop. Enumerating a copy with ToList avoids the same kind of enumeration failure.

The sensor-grid loop currently sits inside the per-floor loop. It runs once per floor and adds grids and AllFloors entries for every group collected so far, which gives duplicates in both lists. I'm moving it after the floor loop so it runs once over the final groups. A test should feed in two floors whose elevations fall within floorElBuffer. It should check that there is no exception, that the merged key is the midpoint, and that both floor ids end up under it. It should also check that the number of sensors matches the number of AllFloors entries, with no duplicates.